The account management dialog's Load handler is named TicketLoginDialog_Load, apparently a leftover from another dialog. The name is misleading for anyone reading or debugging the form. It should carry the dialog's own name, like its other handlers, with no change in behaviour.

The form's other event handlers already carry the dialog's own prefix: ManageAccountDialog_HelpButtonClicked, ManageAccountDialog_FormClosing, ManageAccountDialog_HelpRequested and ManageAccountDialog_KeyDown. The load handler alone is called TicketLoginDialog_Load, yet it belongs to this form. It calls CreateValidationLabel, and the form's setup code wires it to this.Load. The name probably came over when code was copied from a ticket login dialog. I rename it to ManageAccountDialog_Load so it matches the rest.

Because the handler is private, the only reference I expect is the this.Load subscription in the form's setup code. I update that in the same edit so the subscription still compiles and still points at the same method. I should still search the project for any other use of the old name, such as a designer file or reflection, before I finish. Behaviour stays the same. A quick check that the dialog still builds its validation label when it opens is enough to confirm the handler is still attached.